Calls to Apli_Data.PickControl pass bare numbers (0 to clear picks, 1 for a normal pick) as the first argument. Readers cannot tell what a given call does without looking up the meaning of the number. Each call should state its pick mode by name so intent is clear and consistent across the viewer.

In the clash-image loop, before hiding the parent space and showing the two members of a hit, the code calls PickControl with 0, sColumnName, sCondition and -1 to clear picks. The comment explains the intent, but the literal 0 does not. The same bare 0 and 1 appear at other call sites: the tool button handler, the entity-id pick, the clear after deletion, and the drawing-view selection. I want every one of them to use the PICK_TYPE enum value (NONE for clear, NORMAL for pick), cast to int. PickControl takes an int, so casting at the call sites keeps its signature unchanged. Changing the parameter type to the enum would also touch the library side, which is more than this readability fix needs.

The numeric values must match exactly. NONE has to equal 0 and NORMAL has to equal 1. I still need to check the enum definition, because if those values differ, behaviour changes without any warning. Callers that already qualify Apli_Data with Bridge_Library also need the qualified name, as the drawing-view call site does. I don't plan a new test. Existing pick and clear behaviour, such as the clash images showing only the clashing pair, should stay the same.